The main menu test scene does not match how the game presents its menus. In the game the menus are seen from the back, so screen left and right are swapped relative to world x. The tests still assume a front view, which means they never exercise that mirrored mapping for the volume slider or the draggable object. The tests should also check two more things. The music slider knob should start at the default volume of 0.75 when nothing is saved. Escape on a submenu should only close that submenu back to "main" and must not quit the game.

The slider test presses on the track and then drags to one pixel right of the screen x of track.min, expecting a stored volume of 1. That only works if world min x lands on the left of the screen. With the menu camera moved behind the menu and turned 180 degrees, it no longer does. Rather than hard-code which end is which, I take the larger screen x of track.min and track.max. That is the right end on screen, which should mean full volume, and I drag to one pixel inside it. Before any drag, I check that the knob's x sits at Mathf.Lerp(track.max.x, track.min.x, 0.75f). That pins down both the default value and the mirrored direction, with value 1 at min x in world, which is the screen's right.

The drag test needs the same flip. Moving the mouse 24 pixels right and 40 up should now move the object half a unit toward negative world x instead of positive. Dragging the mouse to screen x 0 should clamp it at _maxX, not _minX. The y expectation of -3.5 stays as it is.

For Escape, the test clicks Button_Settings and waits 2 so the transition completes. It sends Escape, then asserts that Engine.QuitRequested is false and MainMenu.CurrentMenu is "main". A further wait lets the menu settle before the existing check that Escape on the main menu does quit. The scene setup, with the camera at z 10 and rotated, the cloud and parallax z values flipped, and the slider default, has to change alongside these tests. Whether the menu code itself already handles Escape on submenus still needs a look.